Recognition controllers subscribe to the Settings singleton's setting-changed event and never unsubscribe. Disposed controllers stay alive and keep reacting to setting changes. Disposing a controller should end that subscription. The shared base class should serve only as a base, never be created directly.

The constructor of TextRecognitionController hooks TextRecognitionController_OnSettingChanged onto Settings.GetInstance().OnSettingChanged. The base Dispose is empty, so the singleton holds a reference to every controller ever built. Those controllers still receive SetLanuage and SetWritingAdaptation calls after they are discarded. I fix this by detaching the handler in the base Dispose. Removing a handler that is not attached does nothing in C#, so calling Dispose twice is harmless. I also make the class abstract, because it only provides busy state, idle release and language forwarding. I move the TextRecognizedDelegate declaration out of this file, but it must still exist somewhere in the namespace because the engine controller subscribes with it.

The risk is that a derived controller's idle timer calls this.Dispose() just to free its engine. After this change, that call would also unsubscribe the controller for good. So that controller needs a separate engine-release path, and its Dispose should release the engine first and then call base.Dispose(). Its SetWritingAdaptation must also handle a released engine. A test should check two things: after Dispose, a settings change no longer reaches the controller, and after an idle release it still does.